Requirement D4 of the lobby chest flow has no test yet. When the player holds a chest, it appears in a lobby slot. Tapping it opens its details, and those details should show the price of opening the chest right now, based on its opening time. We want this path covered so that a regression there shows up. The tap should not throw, and the details window should show the right price.

The economy tests already have an EnterLobby helper. It puts the player in a lobby whose scene holds the first-chest tutorial and returns the chests panel. Other tests use it, but nothing checks what happens when a real held chest is tapped. My plan is to add a catalog entry, Chest_AllIn-Common, in the chests catalog, with an OpeningTime of 3600 in its custom data. After entering the lobby, I grant that item to the player and refresh the inventory. Then I run the world until PlayFabChestsCtrl reports exactly one container, because slots fill asynchronously and reading them too early would be flaky.

Next I find the ChestUIHandler for that catalog id, click it, and run a few frames. I wrap the click in TestWorld.Exceptions and expect zero, because any exception on tap is itself the failure I want to catch. Last, I check that MatchPanelChestDetailsWindow is active and that its openNowPriceLabel reads "5". That value comes from the price rule for one hour of opening time. I should confirm the rule really gives 5 for 3600 seconds, rather than assume it. The test only touches test code, so nothing else needs to change.